The test for the on-sale badge only passes when the shipped price table happens to contain a currently active discount for the "onsale" row. That makes the result depend on the calendar. The test should set up its own active discount window so it checks the badge behaviour reliably on any date.

Right now OnSaleBadgeFollowsThePriceTable calls Unlocked() and waits up to 3 seconds for Menu._psStoreOnSale to become active. This only works if the "onsale" row from StorePriceManager already has a discount window covering the current time. Only after that does the test push _discountEndTime into the past, to 2020-01-02, and wait for the badge to hide. Once the data's window expires, the first wait fails, so the test is fragile against real time rather than against the code.

I'll fetch the row once with GetDataById and set _discountStartTime to a day before now and _discountEndTime to a day after, formatted "yyyy-MM-dd HH:mm:ss". I'll keep the existing reassignment of the end time on that same reference. I'm assuming the badge re-reads the row and parses that format; that needs a look. Mutating the shared singleton data could leak into other tests, so the row probably should be restored afterwards. The test should pin down that the badge shows while the window is active and hides after the end time passes.